Two tutorial tests no longer match the game they drive. In the shopping step, the store controller comes up active, which is not how the scene dispatcher leaves it when the player steps onto the exit carpet outside the shop. The later closet step loads a level that has no main camera, because levels are not written. Both tests should set up the world the way the game actually has it, so that their assertions test real behaviour.

In the shopping stage the test builds the store controller through the GameObject constructor with the component type. That gives an enabled TutorialStoreController, and the test then calls OnClickExit on it. The dispatcher really leaves that controller disabled outside the shop, so an enabled one can probably run its own per-frame or enable logic and upset the move to AssignBattleQuest. I'll add the component to a plain object, disable it, and then click exit. The assertions that the stage advances and that LatinQuarter loads stay the same.

Going to the closet with "OnClickGoNow" loads a level whose camera is not written into the level, so something that needs Camera.main would find nothing. I'll create a camera tagged MainCamera and mark it DontDestroyOnLoad. The cleanup that runs before a load would probably still remove it unless its name starts with an underscore, which is why I'm calling it "_Main Camera". I still need to check that rule in the cleanup code. The test should show that the level load still completes with the camera in place.